The four second-pass scans in MyNamespaceConversionRunner currently pick their mode from Progress2Style, an enum named after progress display. Its first value is the unwieldy TypesIndexersStaticsAndAssemblyBaseClassMembers. The intermediate-result path selects the same four scans through a different, unclearly named enum. Both callers should describe the scans with one clearly named set of values that says which declarations each pass collects. The order and behaviour of the scans must stay exactly as they are.

Right now the runner loops over the dictionary four times. Each loop calls SecondPass.Convert with a Progress2Style value: TypesIndexersStaticsAndAssemblyBaseClassMembers, then BaseClasses, then Members, then UserBaseClassMembers. Every loop passes false as the flag, the entry's Path, and an empty string, and returns if App.Cancelled is set. VBConvertIntermediateResult runs the same four passes through _g650._g656 with values from _g649. So one concept lives under two names, and neither name says that the value chooses which declarations a scan collects. I'll introduce a single internal enum, ScanType, with UserTypes, BaseClasses, Members and UserBaseClassMembers, declared in that order. Both call sites will use it. The long first value becomes UserTypes.

I'm renaming rather than reinterpreting, so the pass order, the arguments and the cancellation checks stay the same. The Convert and _g656 signatures need to accept ScanType, and every switch or comparison that still uses the old enums needs a look, along with any remaining references. If those old enums have no users left, they can go. A test should confirm that conversion output and pass order are unchanged, and that cancelling partway still returns early.